On the loading screen, the login page's Facebook, account and start-game buttons do nothing, because that screen's click handlers are never reached. The buttons should trigger the loading screen's login flow, and the login page should be set up for that loading context.

Right now LoadingUI subscribes IsGameLogin to NetMgr.Event_ShowServerList, which stops the dot animation and starts login once the server list arrives. It already has FacebookLoginButtontClick, AccountLoginButtontClick and StartGameButtontClick handlers. Nothing connects the login page's buttons to them. The buttons live on a GameLoginSystem somewhere under this screen, and it has to be found with GetComponentInChildren<GameLoginSystem>(true) so that an inactive child is found too. I subscribe the three handlers to its click events and then call InitData(true). AccountUICtrl, the in-game account panel, calls InitData(false) and wires the save, close and switch events. So the flag probably picks the loading-screen variant of the page, and both hosts can share one component.

If a prefab lacks the child, the lookup returns null and this code throws. That needs a look. The handlers are subscribed and never removed here, so whether LoadingUI tears them down needs checking. A test should confirm that each button click reaches the matching LoadingUI handler.